On HyperLinkLabel, hyperlinks are only picked up when CustomText is assigned in code. When it is set through a binding, Hyperlinks never updates. Assigning the text again also duplicates the existing entries, and clearing the text leaves stale links behind. Hyperlinks should always reflect the current CustomText, however it is set.

Right now ExtractHyperlinks runs from the CustomText CLR setter after SetValue. The binding engine writes CustomTextProperty through SetValue directly and never calls that setter, so bound text is never parsed. ExtractHyperlinks also only appends matches to Hyperlinks and never clears it. Setting the same text twice therefore doubles the links. Setting null or empty skips the regex block entirely and leaves the old links in place. I'm moving the call into a propertyChanged callback on the BindableProperty, which fires for both the setter and bindings. I'll drop it from the setter so extraction doesn't run twice. Keeping it in both places would double the work, and without clearing it would double the entries.

ExtractHyperlinks will clear Hyperlinks before anything else, so each run rebuilds the list from the new text, and empty or null text leaves it empty. I need to check whether propertyChanged fires for the default string.Empty. It probably doesn't, which is fine because the list should start empty anyway. Tests should set the text through a binding and assert the links are populated, set the same text twice and assert there are no duplicates, and set empty text after a link-bearing value and assert the list is empty.